The touch options sheet fills the keypad operating mode list, chooses its default, and decides when the OSDP options page's "format keypad data" box is usable, all with bare integers 0, 1 and 2. Nothing in the code says which number means off, on or card-first. The existing comment even warns that the enable rule hangs on what "1" happens to mean. The mode values should be named where they are used, so the code reads clearly and a change of meaning cannot quietly break the default or the enable rule.

Right now the constructor builds cbKeypadMode from three PACKeypadOperatingModeItem objects made with the literals 0, 1 and 2. SetDefault selects the item built with 1. The selection handler turns on fProject.shOSDPOptions.cbFormatKeypadData only when item.Value == 1. All three places depend on one hidden meaning: 1 is "keypad on". The comment above the enable rule admits that changing which index means 1 would change the rule. Other sheets are being moved off the same kind of literals, for colours, bias, tamper and security modes, and I want this sheet to match.

I plan to give PACKeypadOperatingModeItem named constants for its three modes: off, on and card-first. Then I'll use them in the constructor, in SetDefault and in the enable check. I could look items up by list index or by display string instead, but that puts the meaning in the list order, which is exactly the weakness the comment points out. The constants must keep the present values 0, 1 and 2. Saved projects and whatever the item class does with Value probably depend on those numbers, so I'll confirm the class's use of them before fixing the constant values. The comment should also be reworded so it no longer talks about "index 1".

Behaviour must not change. A test should check three things. The list still holds the three modes in order off, on, card-first. The default still selects the on mode. cbFormatKeypadData is enabled only while the on mode is selected, and disabled for off and card-first.